The script tooling has a "not C#" escape: diagnostics, completion, classification, quick info, signature help and code fixes quietly return nothing for kinds outside a C# set. Every script kind should be analyzed as C#, with no silent empty results, and the docs should stop promising otherwise.

Right now `Analyze` calls `ScriptWorkspace.Open`, which returns null whenever `IsCSharp(kind)` is false (only Expression, CSharpStatements and CSharpProgram count). The pattern match then returns an empty list, and the summary says that kinds which are not C# have no diagnostics. The same null guard is repeated in the completer, the classifier, quick info, signature help and code fixes. `Format` has its own `IsCSharp` check. So the nullability of `Open` is the cause, and fixing it there is cleaner than patching each caller.

I will make `Open` non-nullable and delete `IsCSharp`. Each caller then takes the workspace directly, and the "not C#" sentences come out of the doc comments. Keeping a guard in `Analyze` alone would leave the callers inconsistent. One thing still needs a look: whether `ScriptSource.Build` copes with every `ScriptKind` value, since it now runs for all of them. A test should check that `Analyze` returns a user-text error for each kind, placed at the right offset.